Choosing the custom firmware option in the BNO055 firmware upgrade form and giving it an Intel HEX file does not reliably flash the sensor. The data should be taken from the file's data records, sent to the device piece by piece, and the form should finish with "BNO firmware upgrade completed." The upgrade path matters because users load their own builds this way, and at present we cannot trust that the right bytes reach the chip.

The stock-firmware upgrade flow appears to work, but the custom path, where `rdBtnCustomFW` is checked and `UpdateFirmware` gets a HEX file, probably does not parse the records correctly or does not drive the frame-by-frame transfer to the end. I still need to check how `_lengthOfHexData` is built. It should count only the payload bytes of type-0 data records. The record header bytes, the checksum and the end-of-file record must not count, and each data record should add its bytes once. For two contiguous 16-byte records at 0x4000 and 0x4010 that gives 32. I keep the fix in the existing parser and transfer loop and do not add a separate custom-only path, so that stock and custom images share the same framing and completion message.

The test needs real Intel HEX input. A small helper builds each record from its count, address, type and data, and adds the two's-complement checksum so every line validates. The file holds two data records and an EOF record. After `Show`, the test pumps the message loop until the status label reads the completion text, then asserts that text and a length of 32. Cleanup sets `CloseForm`, unsubscribes events and closes the form so later tests are not affected. Edge cases to look at are the empty EOF record, checksum validation, and a payload that does not divide evenly into frames.